The on-screen login keyboard keys never pick up the application's primary font. They are meant to use the font defined in the app's "Font" resource, so the keyboard matches the rest of the login UI. Cursor keys should still show Wingdings arrows.

Right now every key in m_AllOnScreenKeys gets a FontName built as new FontFamily("{StaticResource Font}"). In code that string is not a markup extension. WPF reads it as a literal family name, finds no installed font with that name, and falls back to a default. So the "Font" resource is never used. The right move is to look the resource up at runtime. TryFindResource("Font") walks the element's resource scope up to the application resources and returns null when the key is missing, which avoids the exception FindResource would throw.

If the resource isn't a FontFamily, or isn't defined, I leave the keys' current font alone rather than assign something wrong. The Wingdings override for CursorKey keys still runs afterwards, so the arrow glyphs stay. One caveat: TryFindResource depends on where this code runs, so resources defined above the control only resolve once it is in the tree. I should check that. A test should confirm that a defined FontFamily reaches the non-cursor keys, and that a missing resource leaves fonts unchanged.